The loop that processes kill info in this method does not stop after the intended number of passes. It keeps going until the kill-info count overflows past int.MaxValue. It should run exactly as many times as the starting count, and skip entirely when that count is zero or negative. Today it hangs and produces wrapped-around totals.

Right now the for loop compares i against CBConvert_DetailInfo_KillInfo on every pass. The body increments that same property, so the bound grows by one each time i does. With a positive start the gap never closes, and the loop only ends once the property wraps to a negative value. By then unfupdateButtonState has accumulated a huge, overflowed sum. A zero or negative start already skips the loop correctly.

The fix is to read the property once into a local before the loop and compare against that snapshot. The body still increments the property and adds it to unfupdateButtonState, so each pass behaves the same. Only the number of passes changes. I considered dropping the increment inside the body, but that would alter what gets summed, so I'm keeping the body as it is. A test should start the count at a small positive value. It should then check that the loop makes that many passes, that the property ends at double its start, and that unfupdateButtonState grows by the sum of the successive values. A second test should check that zero and negative starts leave both values unchanged.